The HTML renderer for WinForms controls gets several things wrong. Once it meets a control with no image, it stops rendering the rest of the image controls. Combo box option texts go out unencoded, while other text goes through encoding. A control anchored top and bottom gets its width ratio as its height. Text boxes get their ToString text as the text-align value. The image loaded for width and height is also never released. Each of these should give correct, consistent HTML.

In the image loop, when a control has no image the else branch does a return, so every later control in the collection is skipped. A continue skips only that entry. The bitmap read for its width and height attributes is never disposed. Once those two attributes hold their strings, nothing else needs the bitmap, so I dispose it there, before the tag is rendered. For combo boxes, the option loop calls hs.Write directly. The comment next to it even says this differs from the Write helper. I route the text through Write so options are encoded like every other text.

For anchoring, the top-and-bottom case reuses RelativeWidth, which gives the width ratio as the height. I compute Height over Parent.Height with the same "0%" format and fall back to "100%" when there is no parent. I still need to check whether a zero-height parent can reach this branch. In RenderTextBox, text-align is set to textbox.ToString(), which is not a CSS value at all. TextBox has TextAlign, so I lowercase that enum name. Other TextBoxBase types, such as RichTextBox, get "left". I should confirm that every HorizontalAlignment name maps to a valid CSS value. Tests should cover: a missing image in the middle of the collection, with later images still rendered; option text containing markup characters; the height percentage; and a right-aligned TextBox producing "right".